When the measured tune slope is very low, the FRN loop gain step can end up with no decode selected, so the test goes wrong instead of failing cleanly. Low slopes should give an ordinary FAIL result with zeroed loop gain values.

The code works out `impedance` from `kv` and the FRN frequency. It then looks through `possibleDecodesByValue.Keys` for the key closest to that target, starting with `closestDecodeSelector` at 0. The comment says that since every key is positive, a key is always picked. That only holds when some key is less than twice the target. Probably the loop replaces the candidate only when a key is strictly closer than the current one. If `impedance` is at or below 0, which a zero or negative `kv` can give, no positive key is closer than 0. The selector then stays at 0, which is not a real key, and whatever uses it next goes wrong.

I could add a separate guard for a target at or below zero. It is simpler to seed the search with `double.MaxValue`. Then the first key always wins, and the nearest-key logic stays the same for normal targets. I'll rewrite the comment to match. A test should set a low `TuneSlope`, such as 10, and expect a normal Fail outcome, nine FAIL lines, and loop gain values that are all zero.